Connecting to the engine over UDP fails on platforms whose sockets do not support the debug option for UDP: setting that option throws, and the link never comes up. The soft phone should connect anyway, because the link works without the option. It should leave a warning in the log saying the option could not be set, rather than aborting the connection.

Right now `Connect` calls `SetSocketOption(SocketOptionLevel.Udp, SocketOptionName.Debug, 1)` unguarded. This happens after the earlier checks that can return false, but before `connected` is set to true and the read thread starts. Where the platform rejects the option, the call throws a `SocketException`. That exception probably escapes `Connect`, so the reader never starts and no command can be sent. The option is only a diagnostic aid, so I would rather not decide per platform ahead of time. I will catch `System.Net.Sockets.SocketException` around just that call, log it through `LogMsg` as `WRN` with the exception message, and let `Connect` go on to set `connected` and start the thread. The catch stays narrow so that other failures still surface.

The new loopback tests also have to build. The delegate references `LocalComm.CommandCallback`, in the constructor and in the re-post through `mSyncMarshal.BeginInvoke`, become plain `CommandCallback`. I still need to check where that delegate type is declared now. A test should pin down that `Connect` returns true against a local UDP peer, and that a command sent afterwards reaches that peer intact.